For sensor/actor modules, the statistics should only count readings at or after the chosen start date. The date filter may not hold for every channel, so older packets may be counted. Every channel of such a module should honour the start date, and a test should cover this.

The statistics query builds its WHERE clause as "T_LogMessdaten WHERE " + sql + " AND (DateDiff(...) <= 0)". The fragment in sql selects the module's channels. For a module with several measurement channels it is probably an OR of per-channel conditions. AND binds tighter than OR, so the start-date check probably attaches only to the last alternative. Rows from the earlier channels then come through from before the start date, and only the end date is still checked while reading. The simplest fix is to wrap sql in parentheses at this one call. That keeps the fragment builder unchanged and covers whatever shape sql takes. Adding the date to each term inside the builder would spread the same check across many places.

The existing statistics test uses a module number, 23456, that is probably a plain module, so it never hits the OR case. I give the module number the 0x50000000 prefix so it becomes a sensor/actor module, and I assert that it has 5 Messkanäle so the setup can't quietly change. The first channel's values then sit among the others. The test already writes three packets before the range, plus packet 4 and packet 6 after a lost one. Its checks that the pre-range packets are excluded should now cover this case.